Two small blemishes make the code that builds the database-operation helper for a test database look untidy. The error message call has a needless object cast, and the instance-creation return statement ends with a stray extra semicolon. Both should be removed, keeping the behaviour exactly the same, so the code reads cleanly.

When no DatabaseUtil type can be found for the test database's type, this method throws an Exception. The message is built with String.Format, and testDatabase.Type is cast to object as it is passed. String.Format takes object arguments and boxes them anyway, so the cast does nothing. The formatted text is the same with or without it. When the type is found, the method returns Activator.CreateInstance(dbType) cast to IEasyTestDatabaseOperation, and that line ends in two semicolons. The second one is an empty statement. It does no harm, but it looks like a mistake.

I only delete the cast and the extra semicolon. The lookup, the null check and the message text stay as they are, so no other code is affected. No new test is needed. An existing test that checks the "Cannot find the '{0}' DatabaseUtil" message, if there is one, should still pass unchanged.